When a transfer syntax UID isn't recognized, the lookup falls back to whatever entry happens to be last in the table. That is fragile, because appending a new syntax silently changes the default. Unknown UIDs should resolve to the first table entry instead, which gives a stable, intended default.

FindTransferSyntax strips trailing NULs from the uid and returns the first TSList entry whose identifier matches. If nothing matches, it returns TSList[TSList.Length - 1]. The table's doc comment warns about exactly this: appending after the final entry changes the fallback. So anyone extending the table with a new syntax at the end quietly redefines what an unknown uid maps to. I'd rather anchor the default at index 0, since the top of the table is where the canonical default probably belongs, and additions usually go at the end. The alternative of keeping the last-entry fallback and telling people to insert before it just keeps the trap.

Both doc comments (on TSList and on FindTransferSyntax) need to say "first" now. I should also check that entry 0 is really the syntax callers expect as a default. A null uid still throws on TrimEnd, and that behavior stays. A test should assert that an unknown uid returns TSList[0], that a known uid padded with NULs still matches, and that the result is never null.